The highlight event type enum repeats its own context in every member, so the three call sites that record highlight analytics when an annotation is added, updated or deleted read as `HighlightEventType.AnnotationAdd`, `AnnotationUpdate` and `AnnotationDelete`. The enum members are being renamed to plain `Add`, `Update` and `Delete`, and this view model has to use the new names so the project still builds and the same events are still recorded.

In this view model, three places build a `HighlightAnalyticsEvent` and pass it to `AnalyticsEngine.Instance.AddAnalyticsEvent`, each inside a try/catch that swallows exceptions. They sit on the delete path around `ann`, the add path around `newAnnotation`, and the update path around `updatedAnnotation`. Each passes a `HighlightEventType` member whose name starts with "Annotation". Since the enum is already scoped to highlight events, the prefix adds nothing, and the enum is being changed to `Add`, `Update` and `Delete`. Once that happens, the old names no longer exist and these call sites will not compile, so I switch each one to the matching new member. The annotation, `Document` and `m_libraryItem` arguments stay exactly as they are.

The enum itself lives elsewhere. I still need to search the rest of the project for any other uses of the old member names. I also need to check whether the event type is ever turned into a string, for example when an event is serialized or sent, because the rename would then change the recorded value and analytics would see different names. A test should confirm that adding, updating and deleting an annotation each produce an event with the matching type.